The tester task only stamps its SREMs to the whole second: the request package's time and the message timestamp carry just the current second. Requests and the arrival times worked out from them should be precise to the millisecond within the minute, as the SREM fields allow.

Right now TesterTask builds the SignalRequestPackage with requestTime.MinuteOfYear() and requestTime.Second. The SignalRequestMessage gets timestamp.Second. Any sub-second precision is dropped. The processor rebuilds the arrival from minute and "second", so the field's meaning has to match on both sides. The package field is named second, but I'll treat it as the millisecond within the minute. So both values become MsInTheMinute(), and the comment above them should say millisecond of the current minute. MsInTheMinute probably already exists as an extension next to MinuteOfYear; I still need to check that it does.

The processor must change with this. It should add package.second as milliseconds, not seconds, when computing arrival. Otherwise arrivals land hours off. A test should freeze Clock at a time with nonzero milliseconds and check that the HIPRY record's arrival equals now plus SecondDelay. It should also check that the SSEM answers line 42's request at lane 3 as processing and its other requests, and line 7's request, as rejected.